Outside emulation, if the hardware layer reports the scanner head connected but its ID then cannot be read, for example because it was unplugged, the model still believes it is connected. It never looks for the scanner again. The model should drop the connected state so that it keeps searching.

When the hardware layer fires sc_OnInstrumentConnected, the model's State probably gains SPCState.Connected. If reading the scanner ID then fails, the code logs "Cannot read Scanner ID", adds SPCState.NoConnection and returns -1, but it never clears Connected. The state ends up claiming both things at once. Anything that checks HasFlag(SPCState.Connected) to decide whether to try connecting again, probably TryToConnectScanner or the reconnect loop, will then skip the search. The cleanest fix is in that same failure branch: clear Connected alongside setting NoConnection, so the flags agree. Patching each caller to also check NoConnection would be worse, because the contradictory state would still be there.

The test turns off HWDebugging.EmulationMode and restores it in a finally block. It builds an SPCModel and invokes the non-public sc_OnInstrumentConnected through reflection with a connected argument. With no USB device present, it asserts that InitHardware returns false, that GetState lacks Connected, and that TryToConnectScanner(0) returns false.